The generated code for the form logic spells every boolean literal as a runtime string parse, such as bool.Parse("false".ToLower(cul)). It does the same for constant cursor choices and for existence checks that turn File.Exists into a string and compare it with "true". The result is hard to read and hides simple intent, like "stop this timer" or "show the default cursor", behind culture-dependent string work. I want these spots written as plain true/false values and direct boolean conditions. Behaviour must not change: timer states, cursor choices, table loading and binary file flags stay as they are.

In the main-form code, constant booleans are produced by lowercasing a string with the culture object cul and passing it to bool.Parse. This happens in several places. __main_timerecl, __main_timerreg, __main_timercomp and __main_timerephem get their Enabled values this way, as does __main_mnuregister. The two flags passed to __main_tblcity.LoadCSV and the flag given to each BinaryFile.BinaryFile constructor are built the same way. In the error path of the image download, the cursor is set with a ternary whose condition is bool.Parse("false"...). That condition is always false, so the line always picks Cursors.Default. Every one of these expressions evaluates to a fixed value, so nothing here depends on input.

The need is readability and a little less pointless work. A reader has to mentally run a parse to learn that a timer is being switched off. A constant-condition ternary looks like it might choose a wait cursor, which misleads anyone who is tracing when the wait cursor is shown. The same pattern runs through the neighbouring files. There, File.Exists(...).ToString(cul).ToLower(cul) is compared with "true", sometimes with ToLower applied twice. One variant uses Convert.ToBoolean instead of bool.Parse.

I plan to replace each parse with the literal it always yields. Each constant ternary becomes the branch it always takes. Each stringified existence check becomes the bool it came from, negated where the old code compared with "false". I considered a small helper to centralise the parsing, but that keeps the indirection the code doesn't need. The values are compile-time constants, so literals say exactly what is meant. I'm leaving the other uses of cul alone, such as the ToString(cul) on the MessageBox result and on DateTime.Now.Ticks, because they are separate concerns.

For equivalence I checked the culture angle. Neither "true" nor "false" contains an 'i', so culture-specific lowercasing rules cannot change them, and bool.Parse always returns the obvious value. For the existence checks, bool.ToString yields "True" or "False", which lowercase cleanly under any culture. So comparing with "true" matches exactly File.Exists being true, and comparing with "false" matches its negation. One trap is the check for the missing settings file. It must become !File.Exists, not File.Exists, or the settings form would open at the wrong time. The cursor lines need the same care: true-condition ternaries become WaitCursor and false-condition ones become Default.

The same mechanical rewrite has to go through the other files that use the pattern. That covers the startup sequence with the scroll bar flag and the phases.dat reader, the sidereal, compass and ecliptic timer toggles, the blocking-download cursor, and the space-image existence checks. Other files probably carry the same pattern and should be swept too. I'll grep for bool.Parse, Boolean.Parse, Convert.ToBoolean and ToLower(cul) == comparisons to find any that remain. A comment in one of those files notes that the download catch block does not restore the default cursor. I'm not touching that behaviour as part of this cleanup.

A test should pin down observable state, not expression form. After the ecliptic reset, __main_timerecl is disabled. After opening the ephemeris form, __main_timercomp is off, __main_timerephem is on, and its tick has run once. The settings click loads citylist.csv with both flags true. The download path opens its reader with true and its writer with false. Startup runs __main_mnusetting_click only when taiyo.ini is absent. The cursor ends at Default after startup and after the download error path.